The saving and investing chart's cache reader needs to get the model stored under a key even when its expiry has passed, and then judge staleness itself. Today the caching helper interface has no such read, so the chart cannot show kept plans while fresh data loads.

The caching helper interface already gives default-implemented readers that all go through Get<T>. Get(int key) maps the key through LocalCachingKeysEnum, GetCachedDataModel<T> wraps Get<T>(key) in a completed task, and GetCache<T> falls back to the type's name when the key is null. The saving and investing chart work now has a FetchCachedData path that returns a PlanSavingAndInvestingResponseDataModel. That path probably wants whatever is stored regardless of expiry, so it can decide for itself between the kept data and a refetch through UpdateCache.

I am adding TryGetFromAbsoluteAsync<T> as a default interface member that returns Task.FromResult(Get<T>(key)). That matches the style of the other members, so existing implementers still compile. Its summary says the caller checks expiry and that default comes back when nothing is kept. Unlike GetCache, it gets no null-key fallback, because the chart always passes a key. Any implementer with real absolute expiry should probably override it so that expired entries are not dropped; that still needs a look. A test should pin down that the method returns the stored model for a present key and default for a missing one.